The weapon creator scripts, including the plasma buster one, add a cast after every `Instantiate` call even though the result already has the right type. This adds clutter and probably IDE warnings. The casts should go, with spawning and parenting working exactly as they do now.

Right now the plasma buster creator spawns `PlasmaBusterGun` at the right weapon holder's position and rotation, casts the result `as Transform`, and then parents it with `SetParent`. It does the same for `PlasmaBusterShootPad` with `as GameObject` before parenting it under `ShootPadParent`. Unity's generic `Instantiate` returns the same type as its argument. If these fields are declared as `Transform` and `GameObject`, which is probably the case but still needs a look at the declarations, the `as` casts do nothing. An `as` that failed would also give a silent null instead of a clear error. Without the cast, a type mismatch becomes a compile error, which is what I want.

The same pattern repeats in every weapon creator (sniper, Mg35, rocket launcher, submachine gun, plasma canon, shotgun, tri-shotgun), so I'll change them together. The shotgun creator types its gun as `GameObject`, so its field type must match that. Behaviour should not change. A quick play-mode check should confirm that each gun still sits on the holder and each shoot pad still sits under `ShootPadParent`.